Several message classes in the com.zenmerix.async namespace refer to Player, PartnerUser and Avatar as if they were declared in that namespace. These are shared messages that belong to com.zenmerix, and the reflection layer ties them there: the Player message in the game descriptor is expected to map to the com.zenmerix Player type. Every message that embeds them should use those shared types, so the project builds cleanly and packets carrying players, partner users or avatars serialize, parse and compare as one consistent type across the request and push messages.

In this file, one message has a PartnerUser field (number 8) and an Avatar field (number 9). It declares both with the com.zenmerix.async types. Its MergeFrom and its parse loop, at tag 74 for Avatar, also create those async types when the target is null. A second message keeps a repeated Players list whose codec uses tag 18 with a Player parser, and that list is typed as com.zenmerix.async.Player as well. Other messages across the project do the same: Sender fields, AddedIgnore, and another Players list with tag 26.

The cause is a namespace mismatch. Player, PartnerUser and Avatar are shared messages that belong in com.zenmerix. The new wire-format test resolves Player through GameReflection and expects its ClrType to be the com.zenmerix Player. The async messages point somewhere else, and I still need to check whether that breaks compilation or binds to a stray type. Either way, the generated accessors, the merge code and the parser disagree with the descriptor the runtime uses.

The fix I'll make is the narrow one: retarget each fully qualified reference from com.zenmerix.async to com.zenmerix. That covers field declarations, property types, the `new` calls in MergeFrom and in the parse cases, and the repeated-field codec and its parser. The code could suggest two other fixes. One is to add matching Player, PartnerUser and Avatar types inside the async namespace. The other is to move the shared messages into async. Both would leave two CLR types competing for one descriptor, and both would break the other packages that use the shared types, so I'm rejecting them. Field numbers and tags stay as they are (8, 9, 74, 18 here and 26 elsewhere), so the bytes on the wire do not change. Only the CLR type behind each field changes.

The merge behaviour has to carry over exactly. When the source has the sub-message and the target field is null, a fresh instance is created and then merged field by field. When a singular message field appears more than once in the input, the occurrences are merged into the same object rather than the last one winning. An absent field must stay null so nothing is written for it. For the repeated list, an empty list still writes nothing. Every other file with a Sender, AddedIgnore or Players field of the old type needs the same rename. A leftover async reference would fail to build or mix types, so I'll search the whole project for com.zenmerix.async.Player, PartnerUser and Avatar.

The tests should round-trip a Packet and check equality, hash code, byte-identical re-serialization, CalculateSize and Clone output. They should also round-trip a lobby player list. On the reflection side, they should check the async descriptor's dependencies in order (game, push, common), confirm that Player from the game descriptor maps to the com.zenmerix type, and confirm that message-typed fields resolve to the expected message names.